The floating buff and crit effects in MonsterHpEffectController each pick a random sideways direction. The local variables doing this have misleading names. One called baseVector3 is really an int holding a horizontal offset. Another called baseInt is really the random roll. This makes the drift logic hard to read and easy to misunderstand when someone tunes the effect. The variables should be renamed so their purpose is obvious. The animation must stay exactly the same: same probabilities, offsets, heights, timings and easing.

Two methods in MonsterHpEffectController use the same drift logic, one for m_BuffEffect and one for m_CritEffect. Each draws an int with Random.Range(0, 100) into baseInt. It starts baseVector3 at 25 and flips it to -25 when baseInt is greater than 50. It then uses baseVector3 as the x component of a relative DOLocalMove. The y component is 80 for the buff and 100 for the crit. The name baseVector3 suggests a vector, but the value is a scalar x offset. baseInt says nothing about its role. Neither name tells a reader that this block picks a left or right drift.

I am renaming baseInt to roll and baseVector3 to offsetX in both places. The comparison, the constants and the Random.Range bounds stay exactly as they are. I considered pulling the shared block into a helper, or replacing it with a ternary, because the two methods duplicate it. I'm not doing either here. I want this to be a pure rename with no chance of changing behaviour.

The existing comment explains the integer upper bound excluding 100: rolls 51..99 go left and 0..50 go right. It still reads correctly with roll. The neighbouring calls to DOScale, DOFade and the delayed coroutine are untouched. Both variables are method locals, so nothing else in the project should need updating.

A test should check that offsetX is 25 for a roll of 50 and -25 for a roll of 51. It should also check that the buff effect moves by (offsetX, 80) and the crit effect by (offsetX, 100), both relative.